The plugin's rate export file references the wrong business-layer namespace, so it doesn't build against the AyaNova BLL. Its export entry point is also named inconsistently with the other export routines. Point it at the correct namespace and use the naming the callers expect.

This file imports GARRATO.AyaNova.BLL. The sibling plugin files are moving to GZTW.AyaNova.BLL, where Rates and the other BLL types probably live. With the old import, Rates.GetItems and the rate types won't resolve. The method that exports every rate as a service or travel rate is called RatesAsync. The callers are being aligned on Export-prefixed names such as ExportWarehouses, ExportLocales and ExportWorkorderStatus, so the caller probably now invokes ExportRates. Keeping RatesAsync would leave that call unresolved.

I'm only changing the using directive and the method name. The body stays as it is: the maps are still cleared at the start, and the loop still stops early once progress.KeepGoing turns false. I still need to look at whatever calls this method and update it to the new name. The main check is that the project compiles. A useful test confirms that a rerun starts from empty maps and that cancelling stops partway through the rates.